The daily panel has two off-by-one bugs. The day labels for earlier entries are shifted one day forward: with four entries on day 20, the visible slots read 18, 19 and 20 instead of 17, 18 and 19. Separately, a rank-up reward sitting exactly at the player's previous rank is granted again, although the player already held that rank. Both should be corrected so players see the right dates and only earn rewards for ranks newly reached.

In the label loop, slots 0 to list.Count - 2 are made visible and labelled currDay - (list.Count - 2) + i, so the highest visible slot reads currDay. The list is meant to end with today, which sits at index list.Count - 1. The loop never labels that slot, and it is probably handled elsewhere. The offset should therefore be list.Count - 1, so slot i shows the day of list entry i and slot list.Count - 2 shows yesterday. The hiding condition is already correct, so only the offset and the worked example in the comment change. A test with four entries on day 20 should expect 17, 18 and 19 in slots 0 to 2, with the higher slots hidden. It should also check the smallest list sizes, where the set of visible slots is small or empty.

In CheckOpenRankUp, entries are scanned from the end of the list, and the scan breaks only when preRank < vo.rank, so an entry whose rank equals preRank is still granted. The reward range should be currRank <= rank < preRank, so I make the break condition preRank <= vo.rank. The doc comment gets the same correction: it now says the read stops at the first entry not ranked better than preRank. It still assumes the list runs from worst to best rank. Tests should cover an entry exactly at preRank, which must not be granted, an entry exactly at currRank, which must be granted, and the case preRank == currRank, where nothing is granted.